The first level that the tests build in code has no way to try the Beatmobile. There is nowhere to turn Beatbuddy into the Beatmobile and back, the Beatmobile has no gun or heat display, and Beatbuddy's stroke has no force behind it. The on-screen pads also grab touches that do not start on them, so a plain finger hold on the left side never steers the player. Add a short section left of the start: a station that turns Beatbuddy into the Beatmobile, a rock to shoot to pieces on the snare beat, and a station that turns it back.

Right now the level builder makes the managers, the player, the camera, the HUD and the checkpoints. The part ends with a trigger that completes the level. Nothing lies left of the origin. For each control pad, the builder places a GUITexture and a JoystickS with a pixelInset and hands it to the manager. Those joysticks keep their default stick behaviour, and a stick takes any touch on the left half of the screen. So a finger held left of Beatbuddy, which is what a test does to swim left, is latched by a pad and never becomes a tap target. I'll make each pad a touch pad with a forced touch zone equal to its own inset. Then it only takes touches that begin on it, and free fingers reach TouchInputManager.

The stroke state, HSMBBStateStroke, probably does nothing useful with empty curves. I'll give it a push curve, _inputForceMultiplier, that starts at 20 and fades to 0 over half a second, and a drag curve that starts at 3 and fades to 0 over the same half second. That keeps the stroke a short burst instead of a constant thrust.

The gun needs several pieces wired together. The transfer needs its own music track, so I create "Mine_Transfer" and append it to the sequencer's _allTracks, because the sequencer has to know a track before anything can play it. The emitter probably relies on an InstantiateManager, so I make one. The bullet prefab gets a trigger sphere, a Rigidbody with no gravity, and a Projectile with speed 30 that lives 0.5 seconds, which carries it about 15 units. The gun object sits on the HSMBeatmobileVehicle. Its BeatmobileGunOverheatProtection follows the snare track, uses a note-on duration of 0.2 and a maximum shoot time of 2, and triggers the gun itself. Its ProjectileEmitter fires to the right, hits only the Enemies and Wall layers, and does one point of damage per single hit. The heat display is a UISlider with BeatmobileGunOverheatDisplay, placed on the player's _beatmobilePanel.

The section is built where the part is built. The tracks, though, come from the level's audio setup, and the part's scene refers to the level's assets. So I keep the theme, snare and transfer tracks in static fields rather than threading them through every call. One station at x = -4 sends Beatbuddy to the Beatmobile at (-30, 0, 0) and then starts the snare track. The other station at x = -26 sends the Beatmobile back to Beatbuddy at (-10, 0, 0) and restarts the theme. I have to check the edge cases on placement. Neither arrival point may sit inside a station's trigger (1 wide, 4 tall, 20 deep), or the player would transfer again at once. Both -30 and -10 are clear of -4 and -26. The rock at x = -20 is on the Enemies layer with a Shootable of health 3. When its health runs out, a child GameObjectActivator toggles the rock off. From -30 the bullets' reach of about 15 units covers it, and because the emitter only hits Enemies and Wall, the bullets ignore the stations.

I'm making the positions public constants so a test can compare against them exactly. The steering fix for minimum strength lives in TouchInputManager, not here. Without it a hold could stop the player short of the station.

A test should pin down the whole loop. A hold to the left should make the player invulnerable during the countdown, then swap to the Beatmobile at BeatmobileStart with full health, with Beatbuddy inactive. The gun should heat to 1, and the panel's GunHeat slider should show it. The rock should lose health, break on the third hit, and the gun should then cool to 0. A hold to the right should return Beatbuddy at BeatbuddyReturn in the idle state, and the run should record no exceptions. A separate test should check that a held finger takes Beatbuddy from idle through swim and back to idle.